The Chefinfo code sends and dispatches window messages using bare numbers such as 8198, 8193 and 8248. Readers cannot tell which message is meant, and typos go unnoticed. These literals should be replaced with the named message constants, without changing behaviour.

In this method, initial selection ends with a simulated click in every branch. When nPar_Auswahl is set, the code puts it into dfnAuswahl and sends 8198 to that field. When a stored profile value is read through ProfileRead3Numbers, it uses nHilfe1 and sends 8198 to dfnAuswahl. Otherwise it sends 8198 to pbF12. The number 8198 is the SAM_Click message, and the other Chefinfo files dispatch on SAM_Click under that name. The raw literal hides that these three sends are clicks.

I will use Sys.SAM_Click in all three SendMessage calls. The wParam and lParam arguments stay 0, and the branch logic does not change. A separate local constant would duplicate what Sys already provides. The sibling files get the same cleanup for 8193, 8248 and 8220. A test should show that each branch still triggers the same click handler as before.